The image control has several problems. Turning on rounded mode leaks graphics objects on every repaint. Pasting an image from the clipboard can come out skewed, color-shifted or upside down, because the pixel data is read from a fixed position and every image is flipped. Opening the image in an external editor leaves the process object undisposed. Pasted images should appear correctly whatever DIB layout the clipboard provides, and repeated painting or editing should not pile up unmanaged resources.

In OnPaint, rounded mode builds a new GraphicsPath every time and assigns a new Region built from it. Neither the path nor the previous Region is ever disposed, so each repaint leaks GDI objects. I'll wrap the path in a using block. I'll also keep a reference to the old Region, assign the new one, and then dispose the old one. Disposing it only after the replacement is in place means the control never holds a disposed region. A sibling control with the same ellipse logic needs the identical fix.

The clipboard DIB conversion assumes the pixels start at byte 40 and that the bitmap is stored bottom-up, which is why it always applies RotateFlip. Both assumptions fail for some sources. The header size is the first Int32 of the DIB, so I'll read it instead of using 40. When that header is exactly 40 bytes and the compression field at offset 16 is 3 (BI_BITFIELDS), three 4-byte color masks follow it, so I'll skip 12 more bytes. Larger headers such as V4 and V5 already contain the masks. A negative height means the rows are already top-down. So the Bitmap is built with Math.Abs(height), and I flip only when height is positive. The stride stays width * 4, which still assumes 32 bits per pixel. Tests should feed a 40-byte BI_RGB DIB, a 40-byte BI_BITFIELDS DIB, a V5 header, and a negative-height DIB, then check the pixel order and colors.

For the editor, wrapping the Process in a using block inside the task disposes it once WaitForExit returns. The image is read back from the file afterwards, so nothing later should depend on the process object.